The audit trail for resource mailbox operations is unreliable. Some endpoints record a mailbox identifier under a parameter name that the action does not take. One endpoint logs the wrong action name: updating delegates is recorded as adding them. Audit entries should name the action that actually ran and capture the mailbox id from the route, so administrators can trust what the log says.

The Audit attribute takes a category, an action name, an id source and a name source. On UpdateExchangeResourceMailboxGeneralProperties and UpdateResourceMaiboxPolicySettings the id source is "exgMailboxId". Both actions take a parameter called mailboxId, and the route template is {mailboxId:int:min(1)}. The audit filter probably looks up arguments by name, so "exgMailboxId" finds nothing and the entry has no mailbox id. UpdateDelegatesForResourceMailbox is a PUT to update-delegates but is audited as "AddDelegatesForResourceMailbox". That makes an update look like an add in the log. Likely a copy-paste from the add endpoint.

The fix is to make the attribute arguments match the method: "mailboxId" as the id source, and "UpdateDelegatesForResourceMailbox" as the action name. I'll keep the misspelled action string "UpdateResourceMaiboxPolicySettings" as it is, because it matches the method name and existing log entries or reports may filter on it. The same copy-paste mistakes probably appear in other controllers, such as the Office365 resource mailbox counterpart, so they need a look and the same correction. A test should call each of these endpoints with a known mailbox id and assert that the audit record holds that id and the expected action name. A broader reflection test could check every Audit id source against the parameter names of its method.